The cancellations listing in SalesReports3 formats its numbers and times differently from the sibling reports. The per-table total, the room and table numbers, the shift, the employee code, the line amount and the cancellation time each use a different decimal or time style, and the neighbouring transfer, VAT and cash reports are moving to one common style. I want the cancellations report to print amounts with two decimals, codes with none, and times as hours and minutes, the same way the other reports do, without changing column widths or layout.

Right now this part of the cancellations report calls zFormatStr.sDecimal with several different TipoDecimales values. Both per-table total lines (inside the loop and after it) and the line amount sImporte use Comun. Salon, Mesa, Turno and Empleado_Anulacion use ConCeros_. The cancellation time goes through sFecha with TipoFecha.zHoraSin_Segundos. The other arguments already describe what each field needs: two decimals for money, zero for codes, plus a fixed width and an alignment. So the style value mostly adds variation that differs from one report to the next.

The sibling files make this clear. The transfers report uses Moneda and Numero with TipoFecha.Hora. The VAT and cash report uses SinDecimales and ConDecimales. Another cancellations variant uses SoloHora and Defecto. All of them are being moved to TipoDecimales.Basico, with SoloHoraMin for times and SoloFecha for dates. The cause is that the sibling reports are being moved to one decimal style and explicit date and time styles, so this file has to follow. If the old member names stop existing, this file probably would not compile, so it cannot be left behind.

I could keep a separate money style for the amount fields, since Comun may carry currency-specific behaviour. The other reports are dropping Moneda and ConDecimales for Basico with a decimals count of 2, though, so the decimals argument is clearly meant to carry that information. Keeping Comun here alone would bring back the inconsistency the work is meant to remove. For the time I use SoloHoraMin rather than some other time option, because the field width is 5. Hours and minutes fit exactly, which matches the old "without seconds" intent.

Everything apart from the style argument stays as it is: decimals 2 or 0, the two boolean flags (True, False), widths 11, 5, 3, 1, 6 and 8, and the alignments. That keeps the total line at 20 characters of label, a space and 11 of amount, and leaves the detail columns where the header expects them. One thing to check is ConCeros_. Its name suggests it may have padded codes with leading zeros. If it did, Salon, Mesa and Empleado_Anulacion will now print without padding inside the same width. That could be visible on tickets, and I need to confirm it is acceptable against what Basico actually does in zFormatStr.

Beyond this file, the remaining SalesReports3 partials and any other callers of zFormatStr probably still use the old enum values, and they need the same treatment. The shown snippets of the other files are truncated, so I still need to check the rest of those methods. The remaining fields in the other cancellations variant, which was still using SinDecimales, need the same check, and so does the enum definition in CapaUtil itself.

A test should pin down the printed text for one cancellation row and one table total. The total should show two decimals right-aligned in 11 characters, the line amount two decimals in 8, room, table, shift and employee as integers in their widths, and the time as HH:mm in five characters. It should also cover a room and table of 0 and 0, which must still print the "no table" text, and a date or table change, which must still emit the subtotal between the separator lines.